The uncertainty budget grid shows the input ID as its second column, right after the description. Input IDs are long, so with columns auto-sized to their contents the ID column pushes the numeric columns (distribution, value, standard uncertainty, sensitivity, component, percentage, dof) off to the right, out of view in a normal-sized window. The numbers are what users read, so this makes the budget hard to use. The ID should move to the end, both in the single-value budget and in the multi-value budget that shows components and percentages per output. Hiding the ID column through ShowIdColumn must keep working.

In the budget control the constructor adds the columns in order, with "ID" second, and AutoSizeColumnsMode is AllCells, so every column is as wide as its widest cell. A long ID therefore takes a wide stretch of space right after Description and pushes the value columns to the right. ShowIdColumn reads and writes grid.Columns[1] by position. AddItem calls grid.AddNode with positional cell values. For a group node the ID slot gets a null, and for a leaf it gets item.ID.ToString(). The multi-value budget builds its own grid the same way, with ID in slot 0 of the cells array after the description.

The simplest fix is to register "ID" last and move the ID value to the end of every row. I can't only reorder the AddColumn calls, because the cell values are positional. Each AddNode call has to shift: for tree nodes the leading null moves to the end, and for leaves item.ID.ToString() follows item.Dof. ShowIdColumn has to point at the new index. With nine columns that is index 8. I could look the column up by name instead, but the rest of the file works by position, so a fixed index that matches the constructor is consistent. I'll add a comment at the AddColumn call saying why ID comes last. In the multi-value budget the cells array keeps its length of 1 + 2n. Component and percentage move down to 2i and 2i+1, and the ID goes to 2n, after the per-output column pairs.

Tests should check exact cell positions. For a flat budget of a*b, the leaf row should carry the value, std. unc., component and percentage at their new indices and the ID string at index 8. For a tree, an expanded group should still show component and percentage in the right columns. The visualizer path should still list the inputs by description.